The Outlook contact item class no longer builds against the current Outlook interop provider and the shared OutShare item enums. Three things break the build. The bare `TSItem` type is ambiguous. Importance and sensitivity are assigned between two different enum types. Raw MAPI fields are read and written through an indexer that the interop does not expose. Contacts need to compile and keep syncing exactly as before. That means the same importance, sensitivity, subject prefix, flag icon, flag status and flag completion time in both directions. The contact class should also match the meeting, task and appointment classes, which are being brought in line alongside it.

Today the contact class pulls in `TeamServer.Factory`, `TeamServer.Client.Data` and `TeamServer.Client.DataAdapters` alongside `TeamServer.Classes`. The constructor that wraps a generic item takes a bare `TSItem`. `SetProperties` copies `Importance` and `Sensitivity` straight from the Outlook contact item. It also reads `PR_SUBJECT_PREFIX`, `PR_FLAG_ICON`, `PR_FLAG_STATUS` and `PR_FLAG_COMPLETE_TIME` with `outlookContactItem.Fields[tag]`. The save path mirrors all of this: it assigns our enums straight back onto the Outlook item and writes the flag fields through the same indexer syntax.

None of that compiles against the provider as it stands. The simple name `TSItem` now probably resolves in more than one imported namespace, so the compiler cannot choose. The Outlook item's `Importance` and `Sensitivity` are `OutlookProvider` enums, while our properties are typed as `OutShare.OlItems.Common` enums. C# gives no implicit conversion between unrelated enums. `Fields` is a parameterised COM property rather than a default indexer. From C# it can only be reached through its accessor methods, `get_Fields` and `set_Fields`. The meeting, task and appointment classes already call `get_Fields` for the subject prefix, which confirms that form.

I could re-alias `TSItem` with a using directive. However, the sibling classes spell out `TeamServer.Classes.TSItem` in their constructors, so I do the same here and drop the three imports that no longer contribute anything to this file. For the enums, I add explicit casts in both directions. In `SetProperties` I cast to the `OutShare.OlItems.Common` types, and in the save path I cast to `OutlookProvider.OlImportance` and `OlSensitivity`. That matches the other item classes and avoids a hand-written translation table. Every indexer access becomes `get_Fields(tag)` or `set_Fields(tag, value)`.

The casts are only correct if the underlying numeric values of the paired enums line up. That still needs a look in both enum definitions. If they differ, importance or sensitivity would silently shift on every sync. The flag-completion-time conversion has to stay exactly as it is. On read, a missing value maps to `DateTime.MaxValue.Date` and anything else is shifted by `UTCDiff` and truncated to whole seconds. On write, `MaxValue`'s date becomes `OlItem.OutlookWrongDate` and anything else is shifted by `-UTCDiff`. When I turn that write into a `set_Fields` call, the whole conditional must land inside the call as the value argument, so that neither branch escapes the call. Flag icon and status continue to go through `Convert.ToInt32` on read and an `int` cast on write.

Beyond this file, the meeting, appointment and task items need the same treatment, and parts of them already carry it. The meeting class additionally casts `FlagStatus` and `FlagIcon` and passes out-arguments to `OlFolderAdapter.GetEntryIDAndStoreID` by `ref`. The appointment class casts `RecurrenceType` and `MeetingStatus` as well. Other enum assignments inside the contact class, such as `ItemType = OutlookItemType.Contact`, are probably unaffected, but I will let the compiler confirm that.

A test should first confirm that the project builds. It should then round-trip a contact through `SetProperties` and the save path and check three things. First, each importance and sensitivity value comes back unchanged. Second, the subject prefix, flag icon and flag status survive. Third, a flag completion time of `DateTime.MaxValue.Date` becomes the empty-date value in Outlook and back again, while an ordinary time comes back equal to the original truncated to whole seconds, without drift across repeated syncs.